The violin plot options form reaches each of its controls through a separate getter call instead of by the control's own name. The legend radio wiring, the code that picks a legend radio from Inside and Position, and the axis-scale handling all carry this extra layer. That makes the form harder to read and harder to compare with the neighbouring plot forms, which are being moved the same way. I want the form to use its controls directly, with no change in behaviour: the same radios wired and checked, and the same panel and button states for each scale.

Today, when _isReady is False, the form attaches OnLegendRadioChanged to the CheckedChanged event of 25 position radios, fetching each one with a call such as GetThirteenthRadioButton(). It then checks one radio based on _violinPlot.Legend.Inside and Legend.Position. Inside 0 covers positions 0 to 11 and 13 to 16. Inside 1 covers 0 to 5, 7, 10 and 12. Any other value checks nothing. In the axis option for case 1, both Axis(0) and Axis(1) get the combo index plus one. Scale 1 disables PanelControl2 and enables the two buttons. Scale 2 does the reverse. Any other scale, such as 0 from an index of -1, leaves their states alone.

None of this logic is wrong. The problem is the indirection. Every reference goes through a Get…() method that adds nothing at the call site. It also hides the fact that these are the form's own controls, and the partner file with the legend handler's Select Case uses the same getters. I want every reference to name the control member directly, so the two files read alike and match the designer.

The one thing I must confirm before swapping is that each getter returns the same instance as the member it wraps. AddHandler depends on object identity. The handler also matches on selected.Name against the same controls. If any getter built or looked up a different object, wiring the member instead would change which radio raises the event. I expect they are plain pass-throughs, but I'll check each of the 25 radios, ComboBoxControl1, PanelControl2 and the two buttons. The button is written button1 in lower case. VB is case-insensitive, so it binds to the same member either way. I'll still check that it resolves to the control GetButton1() returned, and not to some other symbol.

I'm keeping the order and content of every Select Case exactly as it is. That includes the skipped outside position 12 and the descending RadioButton21 to RadioButton18 run for positions 13 to 16. The handler file has to change in step: its Case labels compare Name values, and both sides must refer to the same controls. I'm not deleting the getters in this pass. The scatter 3D form still calls several of them, such as GetRadioButton2() and GetButton04(), while the surface form is being converted too. Whether any getter becomes unused afterwards needs a look before removing it.

The edge cases are the same as before. Assigning Checked = True inside the load can fire the handler once it is attached, and that should happen exactly as it does now. An Inside value other than 0 or 1 must still leave the previous selection untouched. A combo SelectedIndex of -1 still produces scale 0 and skips the state changes.

A test should load the form for each supported Inside and Position pair and assert which radio is checked. It should also assert that unsupported pairs leave the prior radio checked. It should confirm that toggling each radio calls OnLegendRadioChanged once and that a reload does not wire the handler again. For the scale option, it should set combo index 0 and 1 and assert the PanelControl2, button1 and Button43 enabled states. At index -1 it should assert those states are unchanged while both axes read 0.